Local variable names in the player attack scripts are inconsistent and misleading. For example, the reflect-shot loop stores a GameObject as insReflBret and a float angle under an int-style name, intAngle. The names should follow the project's prefix conventions and match what each value is. Behaviour must stay exactly the same, so the code is easier to read and maintain.

In the reflect-shot coroutine, the loop runs intWrShootCnt times. Each pass fetches an object from insAttackCreater.ReflectTransfar() and, if it is not null, activates it and places it 2 units above the player. It then passes a random angle to RefAtt.SetReflect and waits NEXT_SHOOT_DELAY between shots. The object is called insReflBret, although "ins" is used elsewhere for component or script instances. The angle is declared as float but named intAngle. Both names are misleading. I'll rename them to objReflect and fAngle, matching the obj/f prefixes used in the sibling scripts' cleanup (objRotWepon, objTresure).

This stays a pure rename. The angle still comes from the int overload of Random.Range(0, 360 + 1), so it is a whole number from 0 to 360 inclusive, converted to float. I am not changing that range or the null check. Every use inside the loop body has to be updated together so nothing refers to the old names. No test should see a difference. If one exists, it should pin that the shot count, the spawn offset, and the SetReflect arguments are unchanged.